Cutting the model down to the active faces breaks it. Faces end up on the wrong corners, and kept faces keep the part numbers of whatever face used to sit at their new slot. Bringing the original model back also leaves those part numbers wrong. The cut faces should keep their real corners and parts, and the return should restore the full model's parts.

When the model is reduced to the active faces, the first loop gives each face's three corner nodes a compact number in nnn. Only a node that is still 0 should draw a new number, but the assignment to nnn(n1), nnn(n2) and nnn(n3) runs whether the test passes or not. So a node that is shared with an earlier face gets overwritten with the latest neck_neu. Corners then point to the wrong coordinates. The fix is to move each assignment inside its If, so a node already numbered keeps its number.

The second loop packs the kept faces into positions 1..jj, but le is never packed with them. After the cut, le(jj) still holds the group of the old face at that index. I will write le(jj) = k1 as each face moves. Compacting overwrites le, so I copy it into le_sicher beforehand and restore it where the model returns (kantenmodell_modus = 0, nel = nel_sim). le_sicher needs a shared declaration.

A test should cut a grid that spans several parts. It should check the node count, that each kept face has the right corner coordinates, that le lists the right groups, and that the groups come back after the return.